When a cash book document that is already in the grid is refreshed, and the grid shows payment columns, the grid does not gain rows if the document now has more payment lines than it has grid rows. The extra payments never appear. New documents already get one row per payment. Existing documents should behave the same way, so the grid always matches the payment detail.

Today the block that refreshes a document in the grid decides whether any grid column, apart from DocKey, also exists in paymentTable. It makes that check only when gridRows is empty, and it stores the answer in hasPaymentColumn. In that case, when hasPaymentColumn is true, the code creates as many rows as there are payments, and otherwise one row. When rows already exist, it pairs gridRows with paymentRows by position and loops only over gridRows.Length. If a payment has been added, the extra paymentRows are never reached. The nearby comment says surplus grid rows are deleted when there are fewer payments, so shrinking is handled, probably further down, but growing is not.

I will move the hasPaymentColumn check out of the empty-rows branch so both paths can use it. In the existing-rows path, when hasPaymentColumn is true and there are more payment rows than grid rows, I will build a longer array. It keeps the existing gridRows and fills the rest with gridTable.NewRow(), so the pairing loop covers every payment. The new rows are probably added to the table in the same place the empty-rows path adds them, and that still needs a look. When hasPaymentColumn is false, growing is skipped and a single row is kept. The same fix is needed in the matching InsertOrReplace handler elsewhere. A test should refresh a document with one grid row and two payments and expect two rows. Another test with no payment columns should expect one row.